The picture loaders for PictureBox40 and PictureBox42 do not remember the folder the user picks. This affects both the button and the right-click File Load item. The next time the file dialog opens, it should start in the folder the last picture came from. Instead, the starting folder is unreliable. It can be wrong whenever the current directory is not the picked folder, such as when the dialog is set not to move it or the test harness runs it. The same fault also exists in the other card picture loaders. The wanted result is that each loader reopens in the folder of the last picked file.

Today each of these loaders, Button4_MouseClick, Pic40_LoadA and Pic42_LoadA, sets OpenFileDialog1.InitialDirectory from the expression System.Environment.CurrentDirectory = Pic40PicA (or Pic42PicA). In Visual Basic the second = inside an expression is a comparison, not a second assignment. So the right side evaluates to a Boolean, and InitialDirectory receives "True" or "False" as a string. That is not a folder, so the dialog falls back to whatever it chooses. The stored path variable never reaches the dialog at all.

The other half of the problem is how the folder is recorded. After the dialog returns OK, the code stores Directory.GetCurrentDirectory() into Pic40PicA or Pic42PicA. That depends on the file dialog's side effect of moving the process current directory to the chosen folder. That side effect is a default, not a guarantee. The code also does not control who else changes the current directory in between. Reading the process-wide current directory is an indirect way to learn something the dialog already reports exactly, in OpenFileDialog1.FileName.

So I assign the stored variable straight to InitialDirectory and drop the comparison. I then record IO.Path.GetDirectoryName(OpenFileDialog1.FileName) as the remembered folder. I considered keeping the current-directory approach and just fixing the assignment by setting Environment.CurrentDirectory on its own line first. That would still tie the feature to global process state and to the dialog's RestoreDirectory behaviour, and it would change the working directory for unrelated code. Deriving the folder from the picked file avoids both problems. On the first use the variable may be empty or unset. An empty InitialDirectory just lets the dialog pick its default, which is fine. Whether the variable starts as Nothing or as a saved value from settings still needs a look. The file copies into MyPath_exe and the stream handling stay as they are.

The same two faults appear in Pic2_LoadA and Pic3_LoadA, and those get the same two-line treatment. The comments there that explain the old current-directory reasoning go away, because they would no longer describe the code. Other picture loaders in the project probably follow the same template. I should search for "CurrentDirectory =" and "GetCurrentDirectory" to catch any remaining copies.

A test should drive the real entry points: clicking the picture button (for example Button79) and the File Load menu item. The file dialog should be answered with a file inside a fresh folder. The test then asserts that the picture lands on the card and that the remembered path variable equals that folder. It should not depend on the process current directory, so the assertion fails under the old code in a harness that does not move it. It is also worth having UI-thread exceptions surface as test failures rather than quietly ending the program, so that a throwing handler is visible.